On the printer test forms, every auto-test start/cancel button shares one running-test field. Today, clicking a different test's button while one auto test is running quietly cancels the running test and resets only the clicked button's caption. The other button keeps saying "Cancel" for a test that is no longer running. A click on another test's button should leave the running test alone, and only that test's own button should stop it. Separately, loading a print file should not need write access to that file.

Each auto-test handler in this form, for Kepler print card, DD smart, erase card and Cx print card, checks `printerAutoTest == null`. If it is null, the handler creates its own test type, starts it and sets its button text to "Cancel". Otherwise it falls into a bare `else` that calls `StopPrintJob()` and clears the field. That `else` does not care which test is actually stored. So pressing btnAutoErase while the Kepler test runs stops the Kepler job, and the btnAutoPrintcard caption is probably left stale. The comment already says only one test runs at a time and that pressing the same button stops it, so the code does not do what it promises.

The smallest fix is to narrow each `else` to an `is` check against the handler's own test class: `KeplerPrintCardAuto`, `DD_Smart_Auto`, `EraseCard_Auto` and `CxPrintCard_Auto`. A click from a different test then falls through and does nothing. I prefer this to disabling the other buttons while a test runs, because that would mean tracking enable state across many buttons and completion paths. I also prefer it to giving each test its own field, since the one-at-a-time rule depends on the shared field. The sibling forms with the same pattern, the EasyPrinter data, state-loop, print-card and DD handlers, need the same guard, and their summary comments need rewording.

Opening `lblPrnFileName.Text` with `FileMode.Open` alone asks for read/write access. That fails on read-only files or files another program holds open, and we only read the file. Passing `FileAccess.Read` fixes it. A test should check two things. First, with test A running, a click on B's button leaves A running and A's caption still "Cancel". Second, pressing A again stops it and clears the field. A print file marked read-only should also load.